The scene status line reports only how many enemies and pickups exist. Tests therefore have to reach into live GameObjects to check an enemy's name, where it spawned, or how far it has grown. It also says nothing about the logo, the title buttons, or explosions. I want the status line to describe each enemy by name with its position and vertical scale, and each pickup by tag with its position. It should also report the logo's position and colour, the title colour, and how many explosions exist. Then tests can assert on one readable text line.

Right now Status() builds one line from counts. It gives the number of "EnemyChar" objects and the sum of objects across the four Power tags, plus score, walls, sprites and music pitch. The enemy test runs "wait 90", then pulls the single tagged enemy and checks its name, x and y directly. For the growing Enemy05 it keeps a reference and reads localScale after 60 frames. The end-of-game test matches "no player | enemies 0". Counts alone can't say which enemy or pickup it is, where it sits, or how big it is, so those checks have to stay in object land.

I'll make the enemy part a list instead of a count. Each entry is the name, then position x,y and localScale.y to three decimals. Pickups become each tag followed by position. I'll use a small static Place helper so both lists format x,y the same way, to two decimals. Each entry carries its own leading space, so string.Concat joins them. When there are none, the line reads "enemies | pickups |" with no dangling zero. That edge case matters because the game-over test has to switch to exactly that text. I'll also append the logo's position and the colour of logos[0], the colour of titleColors.buttons[0], and a count of "Explosion"-tagged objects. Indexing [0] assumes those arrays are never empty, which probably holds for the scene, but I still need to check it.

The tests should regex the status line after "wait 90". The pattern needs to allow negative numbers and the exact comma layout, and it should check name Enemy01, |x| in 5–7.1 and y in -1.55–2.3. The grower check turns into matching "Enemy05(...,0.11d)" after "wait 60". The regex needs System.Text.RegularExpressions imported. The test still grabs the single enemy to assert it is destroyed after the glass-break sound.